In the grid layout routine, the special handling for nested Grid children is split across two separate checks in the same loop, which makes the "a nested grid takes the rest of its row" rule hard to spot. Gather it in one place and document it, without changing the resulting layout.

Right now, inside the loop in LayOut, each child gets its row and column from nCell / nColumns and nCell % nColumns. Then a standalone check bumps nCell by nColumns - 1 when the child is a Grid. Further down, the fill/source/recursion chain has its own else-if branch for Grid that calls LayOut on it. A reader has to connect those two Grid checks to see that a nested grid owns the remainder of its row. A Grid is never a Shape or an Image, so every Grid child already reaches that final branch.

I'll put the nCell adjustment into the Grid branch next to the recursive call and add a short comment that the rest of the row stays free. The adjustment still happens after SetRow/SetColumn and before any later use of nCell, which is probably at the loop's next pass. So positions should not change. Moving the assignment of previous ahead of the increment is harmless, because previous does not read nCell. A test should check that a nested Grid followed by a sibling still puts the sibling at the start of the next row.